The native helpers behind the NestBridge wrappers have cryptic names like boj and bab. Because of this, the holder copy and release paths in ImpLineArcItem and its sibling wrappers are hard to read and check. Calls and comments should use names that say what each helper does.

This wrapper's pointer constructor allocates an 8-byte handle block and passes it, together with the caller's handle, to Module1.boj. Destroy reads the second 32-bit word of the block, hands it to Module1.bab when it is non-zero, and then deletes the 8-byte block. Going by how they are used, boj copies the incoming holder into the new block, and bab probably releases a reference-count block. I plan to rename them CopyImpLineArcItemHolder and ReleaseCountBlock. The Destroy comment has to name the new release helper too. The behaviour stays the same: same arguments, same non-zero check, same delete size.

bab is shared by all the Ex wrappers, and each one has its own copy helper, reset helper or both. The rename therefore has to cover the Module1 declarations and every call site and comment across the wrappers at once, or the build breaks. There is no new logic here. A build plus a construct and dispose round trip of one wrapper should be enough to confirm that nothing is left calling the old names.